The advanced scale settings form fills its auto-zero mode list from TallaLin's auto-zero mode enum, and that enum has changed in the updated library. The form should again list every auto-zero mode, still hiding the multi-platform-only mode when the scale has a single platform.

Today UAdvancedScaleSettings_Load loops from 0 while i is less than eAutoZeroMode.NumOfModes. It adds each TallaLin.Scale.AUTOZERO_MODE[i] to ucbAutozero, and skips GlobalMetrics unless _Scale.PlatformsNum is greater than 1. The updated TallaLin library renames several Scale enums: other files move to fully qualified TallaLin.Scale names and to eOperativeMode. In eAutoZeroMode the count sentinel is probably now MaxValue, and the mode that only makes sense with more than one platform is probably Cycle. So the simplest fix is to keep the loop as it is and point it at those names. Rebuilding the list some other way would be more than this needs.

Some things still need a look. The loop uses a strict less-than, so MaxValue must be an exclusive count and not a real last mode, or that mode silently drops out. AUTOZERO_MODE must have at least that many entries. Skipping Cycle shifts combo indices away from enum values, so wherever ucbAutozero's selection maps back to a mode, it needs checking. A test should confirm that a one-platform scale lists every mode except Cycle, and that a multi-platform scale lists all of them.